The flatbuffer accessor properties across the world-command tables cast their absent-field defaults redundantly, as `(int)0` and `(bool)false`. Analyzers flag these casts, and they clutter generated-style code. Clean them up so the defaults read as plain literals while the decoding behaviour stays exactly the same.

`RngSeed` reads the vtable offset at slot 6. If the offset is nonzero it returns `GetInt` at that position, and otherwise it falls back to `(int)0`. The literal 0 is already an int, so the cast does nothing except set off the redundant-cast warning. The same pattern runs through sibling tables: `MaxPlayerCount`, the various `Amount` and `Hours` properties, and bool fields like `Absolute` and `Prespawn` with `(bool)false`.

I'll simply drop the cast on each default. The ternary's type is still inferred from `GetInt` or the `0!=` comparison, so every result type is unchanged. I'll leave `(byte)0` on `Team` alone, because `Get` returns byte and removing that cast would be a type-level edit I don't want to mix in. The doc comments about absent fields reading as 0 or false stay correct. A round-trip test should confirm that a buffer with an omitted seed still reads 0 and an explicit seed reads back unchanged.